The three document repositories sit in namespaces named DocumentStorage, DocumentStore and DocumentManagement. These names are nearly the same and say nothing about which one holds personal, customer or general documents. Callers keep having to remember which is which, and mix-ups are easy. The namespaces should be named after the kind of document each one serves.

Right now the search results handler turns the selected row's DocumentCode into an id and picks a repository by cmbDocumentType.SelectedIndex. Index 0 goes to DocumentStorage.DocumentRepository.SaveDocumentToTempFile. Index 2 goes to DocumentManagement.DocumentRepository.ExtractDocumentToTemp. Anything else falls through to a DocumentStore.DocumentRepository instance. The other call sites use the same mapping: type 0 is personal, 1 is customer, 2 is general. The test variable names personal, customer and general confirm that. So the fix is a pure rename of the namespaces to PersonalDocuments, CustomerDocuments and GeneralDocuments. No dispatch logic changes, and the index order and method names stay the same.

I'm renaming the namespaces instead of adding more using aliases. The aliases in one form (Storage/Store/ManagementDocumentRepository) only move the confusion around. Those aliases need new names too. Every fully qualified reference needs updating as well, including the static DateFilter call in the data access code, the tests, and probably other files I still need to check. The existing tests that save and search each kind, and the viewer and administration tests, should keep passing unchanged apart from the names. That shows each index still reaches the same repository.